The SSO provider wrapper's ShowSettingsDialog and ShowAddDialog always give the caller empty or null out values, whatever the provider's dialog produces. Users can configure a provider or add members, but the settings string and the new member list never arrive, so the work done in the dialog is silently lost. Both methods should pass back the values the provider sets for its out parameters, together with its dialog result.

Both wrappers call the provider's method through reflection with MethodInfo.Invoke on m_object. They build an object array with the out slots preset: ParametersOut is string.Empty, and NewMembers is null. They return only the cast DialogResult. Invoke writes by-ref and out values back into the array it was given, not into the caller's variables. So whatever the provider puts into those parameters stays in the parameters array and is thrown away. The existing comments even say the values are "never taken back". The fix is to keep the result in a local, read the out values back from the array, and then return. For ShowSettingsDialog that is index 2. For ShowAddDialog it is index 3 for NewMembers and index 4 for ParametersOut, matching the order the array is built in.

I keep the presetting of the out variables. C# needs them assigned before the method returns, and it also seeds the array. The casts should hold when the provider leaves null, since a null reference casts cleanly. I'm also rewriting the comments so they describe what the code now does. A test should use a stub provider that sets known out values and returns a given DialogResult, then check that the caller receives all three, including a null NewMembers.